The link helper fails for some link types. Asking for the Home link, among others, throws instead of returning an address. The registration "thanks" link always carries the same pid, whatever the site and language. Every link type should give a usable address, and that link should use the pid for the caller's site and language. Two smaller gaps should also be closed. Writing a self-referencing object to JSON should fail with a JSON error. Deleting a registry value under a key that does not exist should not throw.

In the link helper, `InitBaseLinks` fills `baseLinks` for only some `LinkType` values. There is no entry for Home, Facebook, ReiBoot_Guide or Install. `GetLinkString` indexes the dictionary directly, so those types throw `KeyNotFoundException`, and the current test even asserts that throw for Home. The ThanksForRegister entry has pid=1085 written into it. `GetLinkString` already runs `string.Format` with the value from `GetPid`, so that link simply lacks a `{0}` placeholder. I will give every link type an entry and put `{0}` into the registration link. I considered a `TryGetValue` fallback to the home page, but that would hide a missing entry behind a wrong link. I would rather keep the rule that every type has an entry, and have a test that enforces it.

For tests, I am replacing the throw assertion. The new one loops over `Enum.GetValues(typeof(LinkType))` for "us"/"en" and checks that each result starts with "http". That way a link type added later without an entry fails straight away. I will also pin the pid substitution: "jp" with "ko-KR" should give pid=1141 in the registration link. The other base links contain no braces, so formatting leaves them unchanged.

A self-referencing `List<object>` passed to `JsonHelper<List<object>>.ObjectToJson` should raise a `JsonException`. I still need to check whether the helper currently catches the serializer's exception or rethrows it as some other type. Calling `RegistryHelper.DeleteRegist` on a missing subkey should be a no-op. It probably dereferences a null result from opening the key today, so that path needs a look. The test only needs to make the call and let cleanup run.